The axis point type has several names for the same idea. Code here asks whether a bar connects at its "From" end, while other places use "Vertex_1" or "BeginOnCon". The cut-bar view model should use the one shared name for the start of an axis, so that start and end segments are still chosen correctly.

In the cut-bar view model, three places pick a chain's segment. Two of them read the `BarConnectionPoint` property and one reads a `barConnectionPoint` value. If it equals `AxisPointType.From`, they take `chain.Segments.First()`, and otherwise `chain.Segments.Last()`. The other files in this rework move to a single set of values on `AxisPointType`. `BeginOnCon` and `Vertex_1` become `Start`, `BeginBeginCon` becomes `Middle`, and `Unconnected` becomes `None`. So `From` should be `Start` here too, and it probably no longer exists.

The fix is to compare against `AxisPointType.Start` in all three places and keep the First/Last choice as it is. I can't just map to whatever `From` meant in the old numbering. The question is "is this bar attached at its start", and a connection at the start must still pick the first segment. Any other value (end, middle, none) falls through to the last segment, as it does today. A test should check that a start connection edits the first segment and an end connection edits the last one, both when matching existing items and when creating new ones.